On the operation-type list page, clicking a code's link opens the detail form empty, as if creating a new record, instead of opening that code for editing. The toolbar's New, Edit and Delete items do nothing, and confirming a delete does not delete anything. Users need to be able to create, edit and delete operation types from this list.

Right now grvOperation_SelectedIndexChanged clears C_OperationID from the session and redirects to _strDetailForm, so the detail form never learns which row was picked. The menu handler only covers mnuQuery here, and btnOKDelete_Click has an empty body even though subDelete exists. The fix in selection is to store grvOperation.SelectedDataKey["ID"] in C_OperationID instead of removing it. Clearing the key then belongs to mnuNew, which is where an empty form is actually wanted. For mnuOpen, I'd rather not duplicate the redirect logic. I'll find the first row whose chkOne checkbox is checked, set SelectedIndex to it, and call the selection handler, so Edit behaves exactly like clicking the link.

If more than one row is checked, the first one wins. If none is checked, the loop falls through to subCheckStatus, which is probably what reports the missing selection, and mnuDelete also goes through it. I'm assuming subCheckStatus is what shows the delete confirmation, and that still needs a look. btnOKDelete_Click should just call subDelete. A sibling list page needs the same edits. The detail form's save also gains validation, so tests should check that Edit and link clicks carry the right ID, New starts blank, and delete removes the checked rows.